The idle-duration and call-centre availability code in the dashboard is hard to follow because of meaningless local names. There are throwaway locals like l1, acdStateStartTicks and result that only hold a value for one line, a loop variable called l4, a user called tempbwuser, a flag named BwUserAlreadyMM, and a stray "2" suffix on a TimeSpan variable. Anyone reading or reviewing this code has to decode these names before they can check the logic. The code should read clearly, and what it computes and displays must not change.

Right now the outbound and inbound idle-duration getters copy currentbwuser.OutboundIdleDuration or InboundIdleDuration into a local l1. They then test l1 > -1, and only in that case clear the time-zone cache and work out elapsed ticks. The elapsed-time helper reads DateTime.Now.Ticks after TimeZoneInfo.ClearCachedData(). It copies dateValue.Ticks into acdStateStartTicks, subtracts that into result, and wraps the difference in TimeSpan.FromTicks. In the call-centre loop, each entry of IncludedUserList is named l4 and the looked-up BWUser is tempbwuser. Those names carry no meaning, and the comments around them are what actually explain the rules.

The problem is readability, not behaviour. I'm going to inline the single-use locals. The idle checks will compare the property against -1 directly, and the helper will return TimeSpan.FromTicks(currentTicks - dateValue.Ticks). I'll keep currentTicks as its own statement after ClearCachedData, because the comment there says the cache must be cleared before DateTime.Now is read, and a separate line makes that order obvious. In the loop, l4 becomes userId and tempbwuser becomes user. I considered giving the locals better names instead of inlining them. Reading a property twice, once in the check and again later if the body uses it, costs nothing as far as I can tell. One thing I'm not sure of is whether these properties are touched from another thread between the check and the use. The bodies aren't changing, so I'll leave that for a later look rather than assume it's harmless.

In the other file, BwUserAlreadyMM appears at three call sites of CheckBwUserInUserGroup. The "MM" part says nothing about what the check does, so I'll rename it to isInCheckedUserGroup. The negated condition stays exactly as it is, so a login for which the check returns true still gets no row. OutboundIdleDurationAsTimeSpan2 loses its "2". I should make sure that name doesn't clash with another local in the same scope. Every use of the renamed symbols has to be updated together, or the build breaks.

The conditions must stay identical. That means the strict > -1 bound, the "Available" ACDState match together with the ContainsKey and joined-flag checks on CallcenterId, and the empty HookState test for awaiting agents. The order of adds to AvailableAgentList and CallAwaitingAgentList must also stay the same. For tests, I'd pin down the following. An idle value of -1 gives zero and a value of 0 is treated as tracked. An agent with no joined entry for the queue is not counted as available. AgentsAwaitingCall never goes above AgentsAvailable. The elapsed-time helper returns now minus the given date.